The list agent WCF proxies for each Services version currently implement a version-specific IListAgent, such as the Services88 one. Callers therefore have to know which service version they are talking to. Every proxy, including the Services88 one, should expose the shared CRM-level IListAgent so it can be used interchangeably.

Right now the Services88 ListAgentWcfProxy derives from SoWcfClientAsync over ZenreTix.Services88.Wcf.IWcfListServiceAsync and declares ZenreTix.Services88.IListAgent. The class is partial, and each part repeats the interface in its declaration. The Services83 through 86 proxies have the same shape, so code above them cannot handle list agents uniformly. I'm switching the declared interface to ZenreTix.CRM.Services.IListAgent and leaving the base class and the nested ListAgentWcfClientChannel as they are. The WCF channel stays tied to the Services88 contract; only the agent-facing interface changes.

The partial parts must agree, so the other Services88 part needs the same change. Its GetQuickReplies still returns ZenreTix.Services88.QuickReply[], and that probably needs checking against the shared interface's signature. Where the Services88 contract lacks an operation the shared interface requires, I'll probably add a method that throws NotSupportedException, the way Services84 does. Any AgentRemote attribute that names the interface type should follow. A test should resolve each proxy as ZenreTix.CRM.Services.IListAgent, check that supported calls reach the channel, and check that unsupported ones throw NotSupportedException.